The policy-settings code reads badly in a few spots, and this slows down anyone reviewing it. In the device-list loader, the local that holds each PolicySettingsDeviceEntry is named deviceDescr. It is easily confused with the DeviceDescr property on that same object. The volume-encryption reader uses two identical isParsed locals and a cryptic top for the traveler operation. Several error logs wrap constant strings in string.Format for no reason. I want clearer local names and plainer logging, with no change in behaviour, so the code is easier to read and maintain.

Today the device-list loading walks each Devices/Device node under the current user node. For each one it builds a PolicySettingsDeviceEntry held in a local called deviceDescr, fills it from the node's attributes, joins the Port children with semicolons into DevicePorts, and adds it to m_devicesList. The trouble is only with the name. The line that sets deviceDescr.DeviceDescr makes it look as if the description string and the entry object are the same thing. Since the type is an "entry", I'll rename the local to deviceEntry. That fits the DeviceEntry naming already used around device data in the project, and the field assignments then read as what they are.

In GetVolumeEncryptionSettings, two sibling blocks each declare a local isParsed for bool.TryParse. One parses the enabled attribute and the other parses securityEnabled. They're in separate scopes, so it compiles. But the name describes the parse result rather than the value, and it reads oddly next to the outer isEnabled and isSecurityEnabled strings. I'll name them enabled and securityEnabled to match what each one holds. Further down, Enum.Parse for the traveler operation returns into a var named top, which says nothing. travelerOp is short and ties it to result.TravelerOperation. I'm keeping the existing null check and catch as they are, because changing that logic is outside a naming cleanup. The log text there still says "to bool" for an enum conversion. That's a separate wording issue and probably worth a later look.

The logging calls in the node-creation paths pass a single literal to string.Format with no format arguments. That happens for VolumeEncryption, and for VolumeEncryption/Users and VolumeEncryption/TravelerUsers in both the "create" branch and the "remove then recreate" branch. None of those literals contain braces, so string.Format returns the same text. Passing the literal straight to LogError gives the same output with less noise. I'm not touching the calls that really format a value, such as the ones that include isEnabled or travelerOperation. The "GetVolumeEncryptionSettings >>" prefix in these messages looks odd inside what seems to be the write path. I'm leaving that text unchanged so the log output stays identical, and I'll flag it separately.

I considered a larger refactor instead of renames, for example pulling the attribute reads into a helper or switching the bool parsing to a shared method. That would change structure and error paths, which is more than this asks for and harder to verify. Renaming locals keeps every statement semantically the same, and the scope of each rename is one method block. So nothing outside this file can depend on these names, and no callers need updating.

The edge cases are mostly about not changing behaviour by accident. Each renamed local has to be renamed everywhere it's used in its block, including the DevicePorts assignment and the m_devicesList.Add after the port loop. If I miss one, it won't compile, or it could bind to a different variable. The two bool locals stay in separate scopes, so the new distinct names can't clash with anything else in the method. Removing string.Format from literals that have no braces can't change the message. The same kind of cleanup is happening across sibling classes: vague mutex flags and loop counters renamed, unused Utils instances dropped, and doc comments corrected. This file just needs to stay consistent with those.

For testing, the existing behaviour is what to pin. Loading a user's device list should give entries whose every field, DevicePorts included, matches the XML attributes and ports. Reading volume-encryption settings with valid and invalid enabled and securityEnabled values should set the flags or log the same errors as before. Failing to create the VolumeEncryption nodes should still log the same message text and return false.